A few buttons on the main form have inconsistent names. The place-record add button is spelled with "btm" instead of the usual "btn" prefix. The instrument-detail add and delete buttons use a misspelled "Intrmnt" stem that does not match their sibling save button, btnInstrmntDtlSave. The controls should be named consistently so that code and name-based UI tests can find them predictably.

Right now the place-record add button is btmPlaceRecordAdd, with Tag "PLACERECORD", and its Click is wired to the shared btnAdd_Click. The detail panel's buttons are btnIntrmntAdd and btnIntrmntDel. Their neighbours are btnInstrmntDtlSave and spdInstrmntDtl. I will rename them to btnPlaceRecordAdd, btnInstrmntDtlAdd and btnInstrmntDtlDel. I am not adding aliases or leaving the typos in place, because the tests resolve controls by their Name string and the names should be predictable.

Each rename has to reach the field declaration, the construction, the panel's Controls.Add, the property block and the Name string. It also has to reach the resource key in resources.GetObject, so the matching resx entry needs renaming too, or the image lookup probably comes back null. The place-record button keeps btnAdd_Click because that handler is shared. The detail handlers should become btnInstrmntDtlAdd_Click and btnInstrmntDtlDel_Click in the code-behind and in their event wiring. I still need to search for other string references to the old names. The UI tests must use the new names. They should show that add still produces an "N" row and a generated barcode, and that delete still marks the row "D".